Several local variables in the Solsarix mahjong AI have opaque names. These are MaxA, MaxA2 and iS in the danger-penalty block, iCNT in the one-away-from-ready check, and iCNT again in the final discard selection. MaxA and MaxA2 are not maximums at all: they are penalties for a ready versus not-ready hand. iCNT means two different things in two places. This makes the scoring logic hard to review and tune. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the penalty block, MatigaiCounter grows by one of two amounts, chosen by w_聴牌[i].pCODE. If it is nonzero, MaxA is added, starting at 3. If it is zero, MaxA2 is added, starting at 5. Seats 1 to 3 are scanned. iS records the seat whose danger type is 染め, and it resets to -1 and breaks as soon as any other danger type appears. If iS survives, the values drop depending on that player's calls. With no first entry in Kui, they become 0 and 1. With no second entry, they become 1 and 2. The names MaxA, MaxA2 and iS hide all of this. "Max" even suggests a cap, when these are additive penalties for the tenpai and non-tenpai cases.

I will rename them to Penalty_聴牌, Penalty_不聴 and SometeID. That matches the Japanese terms already used in DTYPEENUM.染め and w_聴牌, so the names read naturally next to the data they relate to. The existing comment mentions iS, so it has to say SometeID instead, or it will point at nothing.

The one-away block counts tiles where w_面子_L, w_面子_R and w_必要度 sum to zero, meaning isolated tiles. It acts when that count is exactly 2, so I will call it KoritsuCNT. The final selection stores the return of Final_Step3 in a variable also called iCNT and uses it to index fResult. That value is an index, not a count, so fIDX fits better. The two iCNTs live in separate methods, so renaming each one on its own cannot cause a clash.

This is purely a rename. I will touch no literal, comparison or control flow. The loop bounds, the != -1 check, the pNULL tests and the == 2 condition all stay as they are. The only risk is a missed occurrence, and the compiler will catch that. No other files should depend on these locals. A good check is to discard-select against a fixed set of positions before and after the change. One hand should use a lone flush-hunting opponent with zero calls, one call, and several calls. Another should be one away from ready with exactly two isolated tiles. The chosen fResult entries and the MatigaiCounter totals should match exactly.